The stock-sync flag comes out wrong. A record with no ec_next_set value is listed as syncing stock ("是") even though its general sync state shows "否". Stock sync should count as on only when the record's sync setting is actually turned on.

The query derives several display columns from ec_next_set. sync_states and sync_vip_states treat a NULL ec_next_set as 0 through ISNULL(A.ec_next_set, 0). sync_stock_states instead uses ISNULL(A.ec_next_set, 1)=1. So when ec_next_set is NULL and ec_next_stock is NULL or 1, the stock column reports '是' while the sync column next to it reports '否'. That contradicts itself, because stock sync should depend on sync being enabled. It is probably also the reason the separate ISNULL(A.ec_vs_set, 0) as ec_vs_set style defaults to 0.

The fix is to use 0 as the ISNULL default for ec_next_set in that CASE, matching its neighbours. I leave the ec_next_stock default of 1 as it is: when sync is on and stock is unset, stock sync stays on. A test should use a row with NULL ec_next_set and NULL ec_next_stock and expect '否'. It should also check that ec_next_set=1 with NULL ec_next_stock gives '是', and that ec_next_set=1 with ec_next_stock=0 gives '否'.